When a cant element is turned into text, every decimal point in its numbers becomes a comma. As a result one value spreads over two comma-separated fields, and the line cannot be split back into chainage, offsets, cants, ramp type and status. Each value should stay one field, with its decimal point kept, so the output can be read back and checked.

Today ToString joins seven fields with commas. Before that, it formats the chainage, the left and right offsets and the left and right cants with Format.lockLeft and then calls Replace(".", ",") on each one. So a chainage like 12.50 comes out as two fields, "12" and "50". Anything that splits on commas gets more fields than values and cannot map them back. Design speed is left out. The ramp type and the status are written as Convert.ToInt32 of their enums, and those two are fine. The fix is to drop the Replace on all five numeric fields and keep the lockLeft precision and widths as they are. I also need to update the comment, because it still describes the comma substitution.

Swapping to a different separator is not an option. The layout stays comma-delimited, and the only problem is the extra commas. A test should build an element with a negative offset and a zero cant. It should split the output on commas, trim each field to strip the lockLeft padding, and check for exactly seven fields in order: "12.50", "-0.7500" and so on, ending with the ramp and status integers. Any code that reads this format and expects the old split fields probably needs a look.